The registration mode settings page needs to show the registration form's settings together with its own options. The form's choices are preparation course registration and display, profile inheritance, activation message, allowed companies, and which fields (appointment, company, placement, SNILS, number, employee additional fields) are visible, required or restricted to a list. Today the page model has only the config-key-backed options, so an admin has to look elsewhere to see the form configuration.

The settings class in Calvanex.Domain.LearningCenter maps each property to a stored value through a ConfigKey attribute, ExamAccessType for example. The registration form settings are not on this class, so whatever renders the registration mode page cannot show them. I plan to add them as plain properties with no ConfigKey, because they have no stored key of their own and should not be read or written through the config mechanism. Giving them keys would probably create a second, conflicting source for values that already live with the registration form. I add a summary comment saying this. Visibility and required flags become bools per field, and only-from-list flags become bools for appointment, company and placement. Preparation display uses the existing PreparationCourseDisplayType. The two employee additional field sets are kept as JSON strings, which is probably how they are stored.

Other code still has to change. The loader or controller has to fill these properties from the registration form's source. The save path has to skip them, or send them back to that source. I need to check that reflection over ConfigKey-attributed properties ignores properties without the attribute. A test should confirm that loading fills the new values and that saving does not write config keys for them.